SharePoint trigger instances can register under the wrong or an empty name. This happens when the host initializes the instance chain before it enables it. The chain's name ("AM" for the BelveNex suite, "AME" otherwise) must already be set when the instances are initialized.

The SharePointInstanceChain constructor hooks only the Enabled and Disabled events, beyond the SharePoint event service. The instances register under the chain's Data value when they are initialized. If the host initializes before it enables, Data may not yet hold the suite-specific name. It is probably assigned in the Enabled handler today, and I still need to check that body. I will subscribe to Initialized in the constructor and set Data there. The value is "AM" when the TriggerLibrary Suite is HostSuite.BelveNex and "AME" otherwise.

Setting it in the constructor is an option, but RuntimeLibrary may not be available yet. Initialized is the earliest point the registration depends on. Any assignment left in Enabled should go or stay harmless, since both compute the same value. A test should initialize without enabling and confirm Data is set for each suite.